The alert script's Start setup spells out UnityEngine.Random.Range in full when it picks whether the alert starts on and when it spreads the blink Rate. This is wordier than the usual Unity style. It should read more plainly, and behaviour should stay the same.

In Start, alert draws i from Random.Range over 0 to 10 on ints. IsOn is true when i is below 4. It then rescales Rate to a random float between two thirds and four thirds of its Inspector value. Both calls name UnityEngine.Random explicitly. I want the short Random.Range form, which calls the same method. The int overload and the float overload are picked exactly as before, so the 4-in-10 odds and the Rate spread do not change.

The one risk is name resolution. If the file also imports System, the bare name Random becomes ambiguous with System.Random and the script stops compiling. Probably that is why it was qualified once. I still need to check the using directives at the top of the file before shortening the calls. The Update code and the rest of the class need no change. A test only needs to confirm that the script compiles and that IsOn and Rate still fall in their ranges.